The flag and parameter that tell the graph page and its view model a child page is being pushed are named for device settings only. The Tag page uses the same path, so the name misleads readers. Rename it to cover any child page, with no change in behavior.

Right now GraphPage sets a boolean GoingToDeviceSettings before pushing either DeviceSettingsPage or TagPage. OnDisappearing passes it to HiveDetailViewModel.GoToIdle, which keeps the BLE connection only when StateOfBLE is BLE_REAL_TIME_CONNECTED and the flag is true, and otherwise disconnects and resets BLESequence to SEQ_IDLE. OnAppearing checks the same flag to replot and clear it. The logic is right, but the name says "device settings" while the Tag route sets it too. The doc comment on the field already talks about child pages, and so do the comments in OnAppearing and OnDisappearing. I'd rather rename the flag than add a second flag for the Tag page. Both pages need exactly the same handling, and a second flag would only duplicate it.

The rename has to cover the field, every place that reads or sets it in GraphPage, the GoToIdle parameter, and the comment in GoToIdle. While I'm in OnClick, I'll drop the unused ToolbarItem cast. Other callers of GoToIdle are probably positional, but I still need to check that none passes it as a named argument. There is no behavior change. A test should confirm that real-time mode stays connected after a push to either child page and disconnects when the graph page is really left.